The two methods in the Tip01 class that load a pay item's amounts and start day, one for a bill (schet_pera) and one for a template (shablon_pera), open a data reader and never close it. On a shared connection the open reader can block later commands and trigger "there is already an open DataReader" style failures, and it can hold resources longer than needed. Both loaders should always release their reader once they finish, whether the read succeeds or throws, with no change to the values they load or how they report errors.

Right now ZarediDanniSchet and ZarediDanniSchablon each declare a SqlDataReader inside the try block, call ExecuteReader, read one row into fOsnovnaSuma, fIzmenenaSuma and iOtDen, and stop there. Nothing closes the reader on the success path or the error path. The catch shows a MessageBox and zeroes the fields, and then the reader is simply left behind. The command runs on a connection that is probably reused by other code, so a reader that stays open can make the next command on that connection fail until the garbage collector happens to finalize it.

I'll move the reader declaration above the try, initialise it to null, and add a finally that closes it if it was created. It has to live outside the try so the finally can see it. The null check matters because ExecuteReader itself can throw, for instance on a bad query or a lost connection, and then there is nothing to close. A using block would be tidier, but it would wrap the catch differently and change how the current structure reads. A try/finally keeps the existing catch behaviour (message title, zeroed fields) exactly as it is and changes only cleanup. The connection stays untouched, since its lifetime belongs to the caller.

A test should call each loader twice in a row on the same open connection, once where the row exists and once where it doesn't, and check that the second call works. It should also force an error path and confirm the connection can still run another command afterwards.